Some local variable names are cryptic or misspelled: `en` in the enhancer add confirmation, `requirment` in the city building requirement text, and `bassName` in the expedition frame image setup. They hurt readability and searchability. Give them clear, correctly spelled names without changing any behaviour.

In `OnAdded`, the code copies `Enhancer` into a local named `en`. It then builds the confirmation message. The `UponFormat` prefix is added only when `ViewModel.Equipment` is not null, and then `ConfirmationAddEnhancerFormat` is appended with `en.Name`. The two-letter name says nothing about what it holds. The same kind of cleanup applies elsewhere: `requirment` holds a localized format string, so `requirementFormat` fits better than a plain spelling fix, and `bassName` should read `baseName`.

I'm keeping the local copy of `Enhancer` rather than inlining the property. The copy reads the property once, and inlining could change behaviour if the getter does work. A pure rename of `en` to `enhancer` in both places keeps the message text, the null-equipment branch and the dialog flow the same. No new test is needed. Existing behaviour, such as the confirmation text with and without equipment, should still produce identical strings, and a compile confirms no missed references.